In network play the driver's vehicle cannot be reconciled. The server never sends the driver the result of its inputs, and the state it builds renumbers the input counter instead of echoing the driver's input number. The first input can also be mishandled. The driver should get, each fixed step, the server's result tagged with its own last input number, so the client can reconcile its prediction.

The server-side input handler guards the ordering check on LastSyncEntity, but the check compares against lastVehicleState.Increment. Before any input has arrived, lastVehicleState is probably null while LastSyncEntity may not be, so the first state could throw or be dropped. I change the guard to test lastVehicleState itself, so the very first state is always accepted, which is what the comment says. In GetEntity the callback state comes from base.GetEntity(), which bumps Increment. On the server that field holds the driver's input number, so building the callback renumbers it. I construct the VehicleClientCallbackState directly with the Id from GetId() and leave Increment alone.

Nothing on the server currently emits the result. In the fixed update's server branch, once an input exists, I call GenerateCurrentVehicleClientCallbackState with lastVehicleState.Increment, so the driver receives its own number back. The sending and the client-side receive are handled in the manager and input code. A test should check three things: the first input is applied, a stale increment is ignored, and the echoed callback carries the driver's last increment unchanged.